When the timer is set to wait for a callback to finish before the next period, an exception thrown by that callback escapes straight into the timer's own loop. One faulty callback should not disrupt the timer. The failure should be logged and periodic runs should keep going.

In the waiting mode, when waitForCallbackBeforeNextPeriod is true, the timer calls tuple.Item1(tuple.Item2) directly inside its own periodic logic. Any exception from user code therefore comes out there. It probably ends the loop, or breaks whatever task or thread drives it, so later periods stop. The non-waiting branch hands the callback to Task.Run and never awaits it, so a throw there stays on that task and does not reach the timer. I'm fixing only the synchronous path, by wrapping the call in try/catch. I log the exception at Debug level through LoggingHub.Log with a "Timer" category rather than rethrowing it, so the next period runs as usual.

I'll leave the Task.Run branch alone. Its exceptions are already cut off from the loop, though they go unlogged. A test should use waitForCallbackBeforeNextPeriod with a callback that throws on its first call. It should check that the callback is still called on later periods and that nothing escapes from the timer.